Code that works with an access rule has no shared way to say two things. It cannot name the action value that grants passage, so event processors compare Action against a bare 1. It also has no single answer to what the rule is given to: an access group, a plain user, or a key manager's key tag. Both should be answered on the access itself, so callers stop repeating the logic and stay consistent.

Today Access carries an Action integer, and the event processors treat 1 as the value that opens the passage. GetActionName already names it that way, but nothing in the type says so. I'll add a nested Actions enum with Allow = 1, plus GRANTING as an alias of the same value. That lets one processor import it as ActionType and compare against a name instead of a literal. I'm keeping it an enum on Access rather than a loose constant so the meaning lives next to the Action field it describes.

For the owner kind, the rule is that AccessGroup > 0 means a group. Otherwise the owner is the user identified by UserId, and that user is a key tag when its CardType is KeyManagerKeyTag. I'll expose this as a computed, XmlIgnore'd AccessObjectType property and return a new ObjectType enum. The user lookup uses FentevoObjectCollection<User>.GetIfSet, matching the move elsewhere from static getters to the generic collection. The null-conditional makes a missing or unset user fall back to User rather than throw. A test should cover all three cases, including a group id taking precedence over a key-tag user, and a UserId that resolves to nothing. I also need to place the new summary so it doesn't detach the existing doc comment from Copy.